The test methods in the Home Manager test suite carry a "JobNN_" prefix, such as Job17_HostStartsTheDriverWhichFindsModules or Job25_SystemSurvivesARestart. The numbers are unclear to anyone reading the tests and tie each name to a numbering scheme that has no place in the code. Some numbers repeat across tests, and others are skipped. In test runner output the prefix hides the behaviour each test checks. The tests should be named purely for the behaviour they verify. Their bodies and assertions should stay exactly as they are.

In this host-level test class, each [Fact] method name starts with a job number followed by a description of the behaviour: the host starting the driver, configuration being applied, the platform entity, module entity commands, RF and relay curtains, child entities, and surviving a restart. The numbering is not sequential. Job20 is absent here, and the companion controller tests reuse the same prefix for several methods, for example two Job04 and three Job05. So the prefix does not identify a test uniquely and does not describe anything. What remains after the prefix already reads as a sentence about behaviour, which is what a test name should be.

The fix is to strip the "JobNN_" prefix and keep the rest of each name unchanged. I considered renaming into a Method_Condition_Result pattern instead. That would churn far more and would change names that already read well. Dropping only the prefix keeps the diff mechanical and easy to review.

One collision risk exists. Two tests sharing a number could end up with the same name once the prefix is gone, but only if their descriptive parts already matched, and within this class every suffix differs. The controller test file has the same duplicate-number situation, for example LinkKeepsAliveWatchesAndReconnects and CommandsArePaced, and its suffixes are also distinct. I will give that file the same treatment so the suite stays consistent. I should also search the project for the old names in any filter, script or documentation that selects tests by name, such as a "Job2" pattern in a CI filter. Those references would probably break silently, because a filter that matches nothing may simply run no tests.

No behaviour changes. The helper methods, the _h harness and every assertion stay the same, so no new test is needed. I will check that the test count is unchanged after the rename and that every renamed method is still discovered and passes.